The loss model can split the input ripple current between the bulk and ceramic input capacitors and turn it into per-group and total losses, but there is no matching calculation for the output capacitors. The boost path, being filled in now, needs one, because its output capacitors carry the pulsed current. The output-capacitor RMS split and losses should be computed exactly as on the input side, at the same NPh × fsw ripple frequency.

The input-capacitor set already has a full chain. CalcIinRMSBulk and CalcIinRMSCeramic share the total RMS current between the bulk and ceramic groups from their capacitance, ESR and count. CalcCinbLoss and CalcCincLoss turn each share into a loss, and CalcCinTotalLoss sums the two. The output side of a boost has the same kind of chopped current into a bulk and ceramic bank, so the physics is the same. Only the names, the meaning and the order of Nph and fsw change: output RMS current, Cob/Coc, and ESR_Cob/ESR_Coc. Rather than copy the formulas and risk the two drifting apart, I will add thin output-named wrappers that delegate to the input functions. The comment will say the weighting is identical.

The subtle point is argument order. I want the output wrappers to take Nph before fsw. The calls inside them pass fsw and then Nph to the input functions, so the wrapper has to swap the pair when it forwards. Swapping wrongly would still compile, since both are doubles, and would quietly give the wrong split. A test should check that each output wrapper returns the same value as its input twin for identical physical inputs, using Nph different from 1 so a swap would show. It should also check that the total equals bulk plus ceramic. Zero-count or zero-ESR groups behave however the input functions already handle them. The boost loss tally still needs a look to make sure it calls these functions.